In the boss bomb-throwing skill, the local holding the boss's position is named `botPos`. This misleads readers, because the value is the boss's own transform and not a bot's. Rename it so the aiming code reads correctly. Throwing behaviour must stay exactly the same.

In `BossSkillSpawnBomb` the aiming block reads `BossBase.transform.position` into a local called `botPos`. It then uses that local to work out flight time from distance over `ThrowSpeed`. It also uses it to turn the led target point into `Direction`. The name suggests a bot, probably left over from similar monster code, but the value is always the boss's position. The comments beside it already talk about flight time and leading the target, so the odd name stands out.

This is a pure rename to `bossPos`, applied to its declaration and both uses: the distance in the flight-time calculation and the final direction normalisation. I leave the lead clamp against `Data.AttackRange`, the watch direction and the `Throw` call untouched. No logic or edge case moves, so nothing new needs testing. Any existing check on the thrown target position should pass unchanged, and the compiler will catch a missed reference.